Several editor settings classes use meaningless local names like `a`, `num`, `num2`, `temp2` and `flag`, which hide what each value is. Give these locals descriptive names so the slider and setter code reads clearly, with no change in behavior.

In `ShowUI`, the nicified `Name` is stored in `a`. The parent's `HardEdgeAngle` goes into `num`, is passed through `EditorGUI.Slider` bounded by `MinValue` and `MaxValue`, and the result is written to `Value`. In the `TransferNormals` setter, `flag` holds `!(Parent.TransferNormals == value)` before the new value is assigned. None of these names says what the value means. I will rename them to `name`, `hardEdgeAngle` and `hasChanged`, since the boolean is true exactly when the incoming value differs from the stored one. C# is case-sensitive, so `name` does not clash with `Name`, and `minValue` does not clash with `MinValue` in the JSON-override code of the sibling settings classes.

I am keeping each expression exactly as it is, including the negated equality, rather than rewriting it as `!=`. That way the edit touches only names and is easy to review. The same rename applies to the `MinValue`/`MaxValue` parsing in the other settings classes, where `num`, `num2` and `temp2` become `minValue` and `maxValue`, including in the warning messages. Tests should pin down two things. First, the slider result still lands in `Value` within `MinValue`..`MaxValue`. Second, accepted and rejected JSON overrides log the same warnings and keep the same values as before.